The ID of the Elo leaderboard is typed out as the same string literal in the default parameter of several leaderboard fetch methods. A typo or rename in one place would quietly send that call to the wrong leaderboard. There should be one shared definition, and behaviour should stay exactly the same.

Right now `GetTopScoresAsync`, `GetMyScoreAsync` and `GetSurroundingScoresAsync` each default `leaderboardId` to the literal "SedmaElo". The values agree today, but nothing enforces that. If the leaderboard is renamed or one copy gets a typo, that method would query a different board than the others, and nothing would warn about it.

I'll point each default at a single `EloLeaderboardId` constant whose value stays "SedmaElo". Default parameter values in C# must be compile-time constants, so this has to be a `const string`; a `static readonly` field would not compile there. I'm not switching to overloads or nullable parameters, because that would change the public signatures for no gain. Callers that pass an explicit ID see no difference. Callers relying on the default still get the same board.

This fits the wider tidy-up happening alongside it: redundant casts, throwaway temporaries and a garbled doc comment are being cleaned out elsewhere. Any score-submission path in the class still needs a look, since it probably also carries the literal and should use the same constant. A test should check that each method, called without an ID, asks for the same leaderboard ID as before.